Several local variable names in the Tiplan ABRASF v1.0 provider code mislead readers. The result of the status query is called `percentualProcessamento` (a processing percentage), yet it holds a status code from 1 to 4 or -1. The flag for the generic "GN" layout is called `generico2`, right beside a `generico` Lote object. The cancellation Id variable has a typo ("Cancelamneto"). In the other file, a RetNfseEasy reply is held in a variable named `retFoto`. These names should say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the query flow, the code calls ConsultarSituacaoLoteRps and passes the reply to ProcessarConsultaSituacao. It then compares the result with `<= 2` to pick between returning the status reply and calling ConsultarLoteRps. The nearby comment already describes that value as a status: 1 or 2 for not received or not processed, 3 or 4 for finished, and -1 when there is no status line or an error text. Calling it `percentualProcessamento` suggests a percentage, which contradicts both the comment and the comparison. I'll rename it `situacao`, which matches the method name and the comment.

In the send flow, `generico` is a Lote instance, while `generico2` is the bool from `conteudoLoteTxt.StartsWith("GN")`. With the "2" suffix it looks like a second copy of the same object. `envioGenerico` says plainly that it flags a generic-layout submission. The variable is used in two places: the parse branch and the ternary that chooses InicializarGenerico or InicializarAbrasf. Both must be renamed together.

The cancellation Id is built as "Canc" plus the CNPJ plus the invoice number. I'm only fixing the spelling of the local, `idPedidoDeCancelamento`. The format string and its assignment to `InfPedidoCancelamento.Id` stay as they are, so the signing step still finds the same Id value. In the other file, inside the "RetNfseEasy" case, `retFoto` becomes `retNfseEasy` to match its type, and `MsgErrToStringTxt()` is still called on it.

I considered a larger cleanup, such as renaming `generico` itself or changing the `<= 2` check into named constants. I'm keeping this to local renames only, so the review stays trivial and no behaviour can change. Every affected name is a method-local variable, so nothing outside these methods can depend on it. I'll still search each name in its method to make sure no use is missed and the project compiles. No new tests are needed. The existing tests for the query, send and cancel paths should keep passing. In particular, status values up to 2 must still return the status reply, and the "GN" prefix must still choose the generic parser.